The mapping save forms disagree about how they tell "new mapping" apart from "edit existing". Each uses its own mode value (Add, AddNewMapping, Create, ExportMode). New mappings are also stamped with the MimeLix mapping type instead of ConnectedSoft. Saving should behave the same on every form, and new mappings should record the right type.

In this form the save routine checks m_Mode against MappingMode.Add twice. The first check decides whether an existing name must be selected, where combo index 0 means nothing chosen. The second decides whether to write into the shared SelectedMapping or build a fresh mapping in the else branch. That branch sets newOrderMapping.MappingType to MimeLix. The other mapping forms make the same two checks against different constants. One of them even tests TransactionImportMode.ExportMode, which does not really describe "adding a mapping". Because the names differ, the forms can drift apart, and one branch can be fixed while another is missed.

I am moving every form to a single MappingMode.New value rather than adding aliases for each old name, so there is one definition of add mode. Only the condition and the MappingType value change here; the row-handling rules stay as they are. The enum definition and every caller that sets m_Mode still need checking, so that nothing passes the old values. A test should open the form in new mode and confirm no existing name is required and the saved mapping has MappingType ConnectedSoft. In edit mode, a name must still be selected.